When a player leaves a poker slot empty in a later round, the game can treat that slot as still filled from the round before. The same stale status also follows a player into the next room. An empty slot should cost that player a heart and repeat the pick phase on both clients. Each player's own slot should decide whether the local check passes.

The local check in AreAllPlayerSlotsOccupied reads the isCardSlotOccupied flag. SyncCardSlotStatus can also set that flag from another client's RPC, so the other player filling their number slot can make the local player look filled. AreAllPlayerPokerSlotsOccupied already reads the player's own slot status, so I'll have the number check call IsCardSlotOccupied() the same way. That slot status is a player property, and nothing resets it once a card has been placed. ClearNumberSlot and ClearPokerSlot only reset the visuals and ask the other clients to reset theirs. So the next round probably starts with the property still true. A player's properties also go with it into its next room. I'll call RemoveCardFromSlot from ClearNumberSlot and RemovePokerCardFromSlot from ClearPokerSlot, and call each once in Start. Resetting inside the clear methods keeps the reset next to the code that already runs between rounds.

For tests, I want one that plays a round and then leaves one player's poker slot empty in the next round. It should check that both clients return to Pick_Poker and that the player with the empty slot loses a heart. The existing round test fills the number slots in a fixed order. With each client now judged by its own slot, that order changes which player loses a heart, so its expected hearts need updating.